In the checkout (caisse) screen, the check that decides whether a line's quantity must be counted (decimal quantity or article type "C") looks up the wrong article. It should look up each row's own article, so the count reflects every line correctly and not just the edited one.

The code loops over grid rows as r. For each row with a non-empty "Qté" it tests two things: whether the quantity text contains a comma, and whether the article's art_type in rech_article is "C". The comma test already uses r. The art_type lookup, though, reads art_id from e.Cell.Row, the row that raised the event. Every pass of the loop therefore checks the type of the edited article and not the one on r. A row holding a type-"C" article is then missed when the edited row isn't type C. A row holding another type of article is also counted wrongly when the edited row is type C. So qte_compt comes out wrong.

The fix is to take art_id from r.Cells, the same row whose quantity is being tested. That matches the comma check, and nothing else needs to change. One edge case is still open: r's art_id could be null, or the Select could find no match, and calling ToString or indexing [0] would then throw. I should probably check whether rows with a quantity always carry a valid art_id. A test should mix articles of type C and of other types, edit one row, and check that qte_compt counts each type-C row and each comma-quantity row exactly once.